Several tree events in the asset-view event args (volume changed, viewport changed, the 2D and 3D viewport change requests, page changed, reached time) are created without saying how they route, so their behaviour rests on an implicit default. Elsewhere in the codebase routing is spelled with an inconsistent mix of mode names. I want every tree event here to declare its routing explicitly from the standard set of modes, so that anyone reading or authoring against these events knows whether a notification stays at its source or travels up to ancestors. It should not depend on a default nobody looks at.

Right now each of these args classes holds a static IFWTreeEvent built with only a name: "VolumeChanged", "ViewportChangeRequested" (twice, once on the 3D request args and once on the 2D one), "ViewportChanged", "PageChanged" and "ReachedTime". None of them states a routing mode, so whatever the single-argument constructor falls back to decides who hears them. In the same sweep, other event definitions use names like Tunnel, ORIGIN_TO_ROOT, Unespecified, CriticalDirect, BubblingTrigger, BUBBLE and Local, which are being folded into Direct, Bubbling and Cascading. So this file has to follow: an event with no stated mode is exactly the ambiguity the cleanup is meant to remove.

For each event I decide what its audience really is. Volume, viewport and reached-time notifications describe the local state of one media view, and the viewport change request is addressed to that view. Listeners are the view's own bindings, not arbitrary ancestors, so I make them Direct. Page changes are different. A document's current page is something surrounding containers plausibly react to, for navigation or paging indicators. So PageChanged becomes Bubbling, matching the other "something changed that parents care about" events such as TextChanged and RatioValueChanged, which are moving to Bubbling. I prefer assigning a mode per event over keeping the bare constructor and changing its default. A new default would silently reassign every unlabelled event in the project, and it still would not tell the reader anything at the definition site.

The name collisions need care. The 3D and 2D request args each own a separate "ViewportChangeRequested" instance, and both should get the same mode so the two paths behave alike. The 3D viewport-changed args in another file also get Direct, which keeps it consistent with the 2D "ViewportChanged" here. The collection views define their own "ViewportChanged" and "ViewportChangeRequested", which go to Cascading, the latter with a new dispatching mode. That is a different routing for the same name string. It only works if the framework identifies events by instance rather than by name, and that still needs a look before I rely on it.

Beyond this file, the IFWRoutingMode enum itself and anything that switches on the retired names will have to line up, presumably in the files not touched here. The view-model attribute form (IFWViewModelInterfaceTreeEvent with a RoutingMode) must carry the same value as the static field wherever both exist, as in the rich text blocks. Any authoring metadata or serialized layouts that refer to the old names probably need checking too.

A test should pin down the routing mode of each static event in this file: Direct for VOLUME_CHANGED, both VIEWPORT_CHANGE_REQUESTED fields, VIEWPORT_CHANGED and REACHED_TIME, and Bubbling for PAGE_CHANGED. It should also check that the 2D and 3D request events agree. A behavioural check would also help: raise PageChanged from a child and confirm an ancestor handler sees it, then confirm an ancestor does not receive VolumeChanged. That second check rests on my understanding that Direct keeps delivery at the source.